Event registration lookups in the gate-pass API keep their result list on a single shared service instance. Every call overwrites that list, so concurrent requests can end up returning or reading one another's rows. Each request should get back only its own results, without depending on shared state.

Right now the method resets the public property objEventRegistrationBOList with a fresh list after it reads @Rcode and @Rmessage. It then fills that list from ds.Tables[0] and returns it in the response. The class is reached through a shared instance, so two overlapping requests write to the same property. One request can then return, or keep adding rows to, a list another request has just replaced. The property's own doc comment already warns about this and tells callers to use the returned response instead.

The smallest fix is to declare a local list with the same name inside the method. The rest of the method then writes to the local list and never touches the property. I'm keeping the public property so nothing that still references it fails to compile. Its warning comment no longer fits, so it goes. I'll do the same with the matching per-call lists in the other API classes. Any external reader of the property still needs a look. A test should run two calls at the same time and check that each response holds only its own rows.